The UI and application test classes each carry their own copies of the same plumbing. Every class has its own namespace imports, its own temporary-folder setup, and its own walk over a control's texts. Each also has its own lookup of resource strings and its own form close and app dispose sequence. The import-file builder and the synchronization-context queue are copied too. The copies have already drifted, for example GetMenuText versus Ressource. The test in AppTests should use one common set of helpers so that a fix lands in one place. What each test checks must not change.

AppTests builds everything itself. CreateDir makes a GUID-named folder under the temp path. Textes walks a control tree recursively, and Trouver searches one out by type. GetMenuText opens a ResourceManager on "prisarex.Resources", and AppDansDossier creates a DblApp through its non-public constructor. The main-form test's Finally block closes and disposes the form by hand, then disposes the project and the app, with null checks at each step. The auto-correction test writes the source file in code page 1252 with CRLF lines. It then reads the structure with DblDatafileLoader.LireStructure and fills a DblDatafileLoaderParameters field by field. Issue8ProjetsTests, Issue11DedouTests and Issue12DedupTests repeat much of the same code, and Issue8 calls its resource lookup Ressource.

The cause is plain duplication, so the fix is one shared helper set that all these classes call. In AppTests I use DossierTemporaire for the folder and Textes(pmenu, True) for the menu texts. The True probably selects the recursive walk that the local Textes did, and I need to confirm that. The resource lookup goes through Ressource, the name Issue8 already uses, rather than GetMenuText. Teardown goes through FermerFenetre and LibererApp. The file and the import parameters come from EcrireFichierTexte and ParametresImport, and AppDansDossier moves out of this class. Trouver has no caller left here, so it simply goes. ModuleMain, FinalizeSetup and the timer-based dialog answering stay local, because they belong to this class's use of the Main module.

I could instead have pushed all of this into an abstract base test class. Several classes keep their own fields and SetUp shapes, though: Issue8 sets the user folder aside, and Issue11 answers dialogs with a callback. Shared functions fit all of them without forcing one lifecycle.

The helpers must behave exactly like the code they replace. FermerFenetre and LibererApp must tolerate Nothing. In the main-form test frm or dbl may still be Nothing if the failure came early, and the old code checked for that. LibererApp must dispose Projet before the app, as the inline code did. EcrireFichierTexte must keep code page 1252 and CRLF line ends, including the last one. The header and rows are the same strings as before, with their trailing tabs for the empty Cedex column. If the encoding changed, the accented data and the auto-correction test's results could shift. ParametresImport must still set file, datasource from the read structure's Name, and the name. It must also pair each column with the given DblFieldId in order and set Ordinal to the index.

Dropping the Imports block in this file is only valid if System.Diagnostics, System.IO, System.Linq, System.Reflection, System.Threading, System.Windows.Forms, prisarex and prisarex.ui become project-level imports of the test project. The other test classes drop the same block, so that project setting has to be in place, and I will check the project file. The FileAttente queue, Attendre and the modal-dialog timer go into the shared set too, used by the other classes. This file's own remaining code has to compile against those project imports: Path and Directory, BindingFlags, MethodInfo, Control, and Single().

No new behaviour is being tested, so the existing tests are the check. The main-form test must still find the project name and the loader menu text in pmenu. The auto-correction test must still produce the same normalised names, addresses, towns and Cedex values. FinalizeSetup and the command-line tests must still run against a DblApp made in a chosen folder. The temporary folders must still be removed afterwards.